When a document property has no value, reading it as text throws instead of returning nothing. Saving a workbook that holds such a property fails the same way. An unset property should read as null, and the workbook should still save, writing the value as empty.

Two property getters in the Aspose.Cells.Properties namespace call this.value.ToString() with no guard. When the underlying value was never set, that is a NullReferenceException. I'll have both getters return null when value is null, and otherwise return value.ToString() as they do now. Returning null instead of an empty string keeps "not set" apart from "set to empty" for callers. The catch is the Biff8 record writer. It reads property.Value and uses value.Length to work out the record length, so a null there would just move the crash into the save path.

In the writer I'll fall back to string.Empty. The value part then counts as zero bytes, and the length comes out as 7 plus the name length. A test should read an unset property and expect null without an exception. A second test should save a workbook that holds an unset property, and check both that the save succeeds and that the record length equals 7 plus the name length. Other callers of these getters probably also assume the result is non-null and need a look.